Clients saved with no portaria type can exist in the database, and the dashboard's CONFIGURAÇÕES opens a client's form by its code. Opening such a client should work: the form shows the saved data, and the portaria type selector falls back to its first option. This should be pinned by an automated test.

The client form, frmCliente, opens from a client code. It probably loads the record and picks the cbxTipoDePortaria entry by matching TipoDePortaria against INTEGRAL or COMERCIAL. That code still needs a look to see how it handles a null type. PRT_ClienteDAO.GravarOuAtualizar takes TipoDePortaria = null, so such rows can exist. I could reject null when saving or force a default there. But any rows already stored without a type would still reach the form, so the form has to cope with them. The rule I want is that any type that is neither INTEGRAL nor COMERCIAL selects index 0.

The test saves a client under an unused code, 99808, with TipoDePortaria null. It first checks that RetornarPorCodigo returns null for the type, so the test really covers the missing-type case. It then opens frmCliente with that code and shows it. It checks that txtNomeFantasia holds "SEM TIPO" and that cbxTipoDePortaria.SelectedIndex is 0. A finally block deletes the client if it exists, so a failure does not leave the row behind for later runs.